InitFolderComboxTreeView takes a boolean parameter called bool_0. Its XML doc says only "是否可编辑" (whether it is editable), so the name gives no hint of its purpose. Callers and readers have to open the documentation to learn what the flag controls. The parameter should carry a meaningful name. Nearby controls and forms are getting the same kind of cleanup.

InitFolderComboxTreeView(string DepartmentID, bool bool_0) clears groupBox1 and builds a new TreeCombo(DepartmentID, bool_0), then docks it in the group box. The flag is passed straight through to the TreeCombo constructor, and its doc comment describes it as whether the tree is editable. Calling it editable makes the intent clear at the signature and in IntelliSense. I need to rename the param tag in the XML doc along with the parameter, or the documentation will point to a name that no longer exists.

This is a rename of a parameter only. C# callers that pass the argument by position are not affected. A caller that used the named-argument form bool_0: would stop compiling, so I should probably search for that, although it is unlikely. DepartmentID keeps its current casing to limit the scope of the change. No behaviour changes, so a build and a quick check that the combo still respects the editable flag are enough.